The opening-faculty regression walkthrough for the WORKSHOP08 packing sequence checks the packing state's phase against bare numbers 0 through 4. Nobody reading those checks can tell which stage each number means (approach, receiver fight, Hermi's intro, the repair puzzle, ready to run) without opening the packing state code. If the stages are ever renumbered, the test quietly checks the wrong thing. The checks should name the stage they expect, while the walkthrough's steps and pass/fail behaviour stay exactly as they are.

Right now the coroutine reads State.packing into st and asserts st.phase == 0 before Harry walks through the arch, == 1 after the first WalkGearProbe crosses from Fasovka, == 2 as the stop condition for ShootReceivers on the four receivers, == 3 together with st.reparo after the Hermi dialogue, and == 4 together with st.Routed after the three arrow switches. The Need messages explain each step, but the numbers are tied to the ordering inside WorkshopPacking08. That ordering is easy to break and hard to check during review. Nearby code has the same habit: the district proof casts Faculty.phase to int and compares it to 0, and the campaign progress compares finale against LastStage and a raw 13.

I'll compare against named phase values on WorkshopPacking08 instead: Approach for 0, Battle for 1, Intro for 2, Puzzle for 3, Ready for 4. Those names describe what the walkthrough is doing at each point, so they fit the steps around them. I still need to confirm that these members exist on WorkshopPacking08, or add them, with exactly those numeric values. I also need to confirm their type compares directly with phase, so nothing changes at runtime. I could have just added comments beside the numbers, but comments drift, and named values keep the test in step with the state class. The lambda passed to ShootReceivers needs the same treatment, because it is the real exit condition for that loop. A typo there would hang the loop rather than fail an assertion.

No test logic should change. Every WalkGearProbe coordinate, Aim, Step choice, Shot name and Need message stays the same. The proof is that the walkthrough still passes every checkpoint in the same order and still produces the "01-hermi-on-packing" and "02-repaired-packing" shots. If a mapping were wrong, the first Need would fail with its existing message.